Two tunnel behaviours need tests that pin them down. First, when a pause is ended by a new policy that switches the profile to MPA-only, no app is connected, so no tunnel should run. The status should then read Disconnected, but it can read Connected. Second, a policy that carries no profile mode should start the tunnel as a traffic-steering one. Today it fails instead. Both cases need regression tests.

In the service, the start path sets the status to Connected whenever `started` is true, and clears `RemainingPauseDisable`. A start that is skipped on purpose, such as MPA-only with no app or a trusted network, can still count as started. The UI then shows Connected with nothing in `_activeTunnels`. Separately, `CanStartPrivateAccessTunnel` and `CanStartTSTunnel` call `profile_mode.Equals(...)` without checking for null, so a policy without a mode throws. The service fix sets Connected only when the tunnel name is in `_activeTunnels`, and treats a null mode as neither ts-only nor mpa-only. These tests cover both fixes.

For the pause case, the test has to isolate the mode change. If the new policy also drops steering flows, that flow change would disconnect the tunnel by itself, and the test would pass for the wrong reason. So the test first empties `selective_traffic_steering`, waits until the stored configuration shows zero entries, and waits for things to settle. Only then does it pause, wait for PAUSED, and push `profile_mode = "mpa"`. It then waits for the `pause_cancel` UI command and for STOPPED. It sleeps briefly so that a late status write would show up, and asserts Disconnected.

For the null-mode case, the test sets `profile_mode` to null in the policy. It expects STARTED and then a Connected status, which shows the null check falls through to traffic steering rather than throwing. I use generous waits for both, because policy application is asynchronous.